Clearing the report width box and saving does not behave the way cleared optional text boxes do. A blank width should be saved as zero and show "0" when the report is reopened, so that blank numeric fields save cleanly and read back predictably.

The existing test, EmptyOptionalText_IsStoredNullAndReadBackEmpty, checks one rule for optional text. A cleared txtLHeader1 is stored as DBNull in LHead1 and reads back as an empty string on Open, even after the box was overwritten with "left over". Numeric boxes like txtWid have no such rule. A blank width probably either fails to parse or gets written in some way that does not come back sensibly. I want blank numeric boxes to store 0 in columns such as ReportWidth. The reopened form should then show "0". Storing null would be the obvious parallel to the text case, but the numeric columns likely expect a value, so null is the wrong fit.

The save path needs a conversion that treats empty numeric input as zero. I need to check whether other numeric boxes share that path and should get the same handling. I'll widen the existing test rather than write a new one: blank txtWid along with txtLHeader1, assert that ReportWidth equals 0, and after Open assert that txtWid reads "0". I'll rename the test to cover both rules.